After an employee's data is refreshed via Apply, the achievements list on the people view still shows the achievements of the previously loaded employee data. The displayed achievements should reflect the newly applied employee, so users see current, correct achievements after an update.

The Achievements getter lazily builds an array of AchievementViewModel from employee.Achievements and caches it in the achievements field. Apply swaps in a new EmployeeData but never touches that field, so once the array exists, every later read where the new employee's Achievements is not null returns view models built from the old employee's achievements. The comment on the getter even states that replacing employee does not rebuild it. That stale cache is the bug.

The simplest fix is to clear the cached field in Apply right after assigning employee, so the next read rebuilds from the new data. I prefer that to dropping the cache, because the cache keeps the view models stable between reads, and binding code probably relies on getting the same instances. The null-achievements path keeps returning a fresh empty array, which is fine. I also update the comment to match. Whether Apply raises a property-changed notification for Achievements still needs a look, since bindings would otherwise not re-read. A test should read Achievements, call Apply with different achievements, and check that the new ones come back.